The parameters of Component.Update still use old names that do not match the properties they set: doorGroupList, doorName, remark and timeExtended. Rename them after DoorGroups, Name, Description and ExtendedUnlockTime. Callers that pass named arguments then read the same as the entity, and the signature no longer misleads anyone about what each value becomes.

Update assigns doorGroupList to DoorGroups, doorName to Name, remark to Description and timeExtended to ExtendedUnlockTime. The logic is fine, but the names point a reader the wrong way. "remark" in particular gives no hint that it becomes Description. So I rename the parameters to doorGroups, name, description and extendedUnlockTime. The body keeps its behaviour. A null doorGroups still keeps the existing DoorGroups, null name or description still keep the current values, and unlockTime and extendedUnlockTime are still assigned directly, nulls included. doorId, unlockTime and the optional trailing parameters stay as they are.

The order and types of the parameters do not change, so positional callers still compile. Any caller that uses named arguments with the old names breaks, though, and I need to search for doorName:, remark:, timeExtended: and doorGroupList:. Binding or mapping code that matches on parameter names probably needs a look too. A test should call Update with distinct values and confirm that each property gets its own argument, and that null name and description leave the old values in place.